The Xledger export module gets stuck in bad states. Once it connects to a server whose name contains "test", every later connection keeps sending the test application id, even against production. A failed or half-finished read of companies, accounts or a year's transactions stays cached, so the next read returns empty or partial data instead of trying again. A transaction with an element such as GLObjectValue1Text but no Text element throws when it is read. The module should recover from these cases: pick the right id per server, retry failed reads, and read such transactions without error.

Today the connect routine sets App to "XLEDGERTEST" only when Server contains "test" and never sets it back, so the id depends on connection history rather than on the current server. I want the id to follow the server each time: "XLEDGERTEST" when the name contains "test", "XLEDGER" otherwise. A plain conditional assignment does that and keeps the existing rule for what counts as a test server. While I am there, the AuthenticationSoapClient is used only for LogonKey, and nothing closes it, so I close it once the key is in hand.

The cache problems share one cause: the cache field is filled before the export call answers. In the companies read, Companies gets a new empty ExchangeCompaniesClass and only then is GetEntitiesData called; if that call throws, Companies is no longer null, so every later read skips the fetch and returns an empty list. The accounts read does the same with Accounts, and it also makes a second call, GetObjectsData per description, inside its loop, so a failure partway leaves a partly built list cached. For companies I move the construction after the export call. For accounts I build into a local NewAccounts, use it for the Find and Add calls that pick the newest object per code, and assign Accounts only after the loop finishes.

Transactions use a different guard: the download runs when Transactions is null or TransactionsYear differs from the requested year. TransactionsYear is set to the requested year before either the split or the single download runs, so a download that throws leaves a partial Transactions marked as complete for that year. I could build into a local collection as with accounts, but the download helpers probably append to the Transactions field directly, so I would have to change their signatures. It is simpler to set TransactionsYear to 0 before downloading and to the real year only after the download returns. A year of 0 never matches a real financial year, so a failed download is tried again on the next read.

The transaction parsing tests for fields with node.InnerXml.Contains on the tag name, which matches any element whose name contains that text. For Text this goes wrong in practice: "GLObjectValue1Text" contains "Text", so node["Text"] returns null and reading InnerText throws. I check node["Text"] != null instead and update the comment next to it. AccountCode and PostedDate keep the InnerXml test; I am only fixing the case that is known to fail.

Edge cases: a server name containing "test" anywhere still counts as a test server, as before. For companies, the cache is now safe against the export call failing, but I should check that moving the construction does not change the order in which entities are added. One of the other modules changes in the same way, caching its financial years only after the service answers, so the behaviour stays consistent there.

Tests should cover four things. Connecting to a test server and then a production server sends "XLEDGER" the second time. When GetEntitiesData or GetObjectsData throws on the first read, the next read calls the export again and returns data. When the transaction download throws, the next read of the same year downloads again instead of returning the partial list. A transaction node that has GLObjectValue1Text but no Text element parses without an exception and leaves Text unset.